Parts of the metadata export code that builds camera views and the GeoJSON sent to the portal are hard to read. Several local names say the wrong thing: a forward-vector array is called "north", the feature collection that also holds masking polygons is called "points", and camera arrays carry a meaningless "X" suffix. Some comments are stale. There are leftover "Step N" markers and a zUp note saying "adjust as necessary" for a value documented as always 1. Please clean up these names and comments so the code says what it does. The exported data and behaviour must stay exactly the same.

The camera-view builder scales the position and target by scaleFactorf into float arrays named positionX and targetX. It hands them to cameraView.position and to a new camera object. The "X" suffix suggests an x-coordinate, but each array holds all three scaled components. Since the scale converts to the cloud's unit, positionInMeters and targetInMeters describe them better. Only the locals change. The camera object's position, target and fov members, and cameraView.position, keep their names, so nothing serialized changes.

TryGetModelForward reads the value under ModelForwardKeyInCloud. If it is a JArray with at least 3 elements, it builds a Vector3d from index 0, northAxis and upAxis. The pattern variable is called modelNorthArray, probably copied from the north-reading code. That is misleading right where north and forward are easiest to mix up. I am renaming it modelForwardArray and keeping the indexing and the count check as they are.

In the method that builds the GeoJSON, the FeatureCollection is named points. It gets masking polygon features and then the basepoint Point feature, so collection fits better. The Vector3d forward is _model_forward, with a leading underscore that looks like a field although it is a local. The out variable from TryGetModelForward is called content. I am changing these to modelForward and savedForward. I am leaving the float arrays model_north, model_forward and model_basepoint alone. They are separate from the Vector3d and keep the swapped X, Z, Y layout. The new modelForward and the existing model_forward differ by case and underscore, so they can coexist in C#. Still, I need to check that no other local in that method is already called modelForward or collection, and the build will confirm it. The masking polygon loop that adds to the collection also has to use the new name.

For comments: the z_up line has a trailing note about "assuming a default value, adjust as necessary". That contradicts the comment just above it, which says the value is always 1 and tells readers which layout to use. I am dropping the trailing note. In the polyline copy routine, the "Step 1 / Step 2 / Step 2a / Step 3" labels and the bold markers add noise. They also imply a fixed sequence, which the duplicate check's continue breaks. I am rewording them as plain descriptions. The comment about fetching existing layer objects once before the loop stays in substance.

I am not renaming anything public or changing the cloud key constants. Renaming those would change the data other readers depend on, and this task is readability only. The RhinoApp.WriteLine that dumps the serialized collection stays. It just refers to the new variable name.

A test should confirm that behaviour did not move. Given a stored forward array in the document properties, the returned Vector3d should take element 0, the northAxis element and the upAxis element. The GeoJSON output should have the masking features first and the basepoint feature last. Its forward, north and basepoint arrays should be in X, Z, Y order, and its zUp value should be 1. When no forward is saved, it should fall back to (0, 1, 0). For camera views, position and target should equal the view coordinates times scaleFactorf, with zUp set to 2. Comparing the serialized output before and after on the same document is the simplest check.